The reactor edit bar throws a null reference when the screen hub has no ship info attached, for example when no ship is bound. The bar should still draw, falling back to an empty width instead of crashing.

Right now the bar width ratio comes from dereferencing MyScreen.MyScreenHubBase.OptionalShipInfo.MyStats to call GetMaxUsageOfConduitID(MyID), then dividing by maxConduitInput. The name OptionalShipInfo suggests it can legitimately be null. When it is, this update path throws and the bar never draws. The existing comment already notes that a zero maxConduitInput yields infinity or NaN. I'm leaving that behaviour alone; the clamp afterwards handles infinity, but whether Mathf.Clamp01 tidies up NaN is worth checking separately.

I'll start the ratio at 0f and only compute it when OptionalShipInfo is non-null. The rest stays the same: Clamp01, scaling by 300, and the fixed height of 50. A missing ship then gives a zero-width bar rather than skipping the draw, which keeps the layout stable. I could bail out of the method early, but the usage value is already read before the ratio, so that would only skip the scaling and everything after it. A test should pin down that a null OptionalShipInfo gives a width of 0 with no exception, and that the ratio is unchanged when ship info is present.